When the game runs headless from the console, I can click objects and type into inputs, but I can't drag. That means a scrolling list can't be moved to show rows further down. A second problem: the rows of a list all share the same object names, so a click always lands on whichever match comes first, and I can't pick a particular row. I want a console command that presses, drags by a given dx and dy, and releases on a named object, so that lists scroll the way they do in the game. I also want a way to name the n-th shown object of a given name.

Right now Find builds one list of every object whose name matches, or whose path ends with "/" plus the given text, or whose path equals it. From that list it takes the first shown clickable object, then the first shown one, then any match at all. Rows of a list are copies with identical names, so there is no way to address the third row; a lookup always returns the same object. My fix is a trailing "#n". I split at the last '#' and accept the suffix only when '#' is past position 0 and the rest parses as an int. In that case I keep only shown objects and skip n−1 of them. If there is no such object, FirstOrDefault returns null, and callers already handle null. A name containing '#' with a non-numeric tail still goes through the plain lookup. One open edge: "#0" or a negative n makes Skip pass a count of zero or less, so it silently returns the first match. I'll move the match predicate into a static Matches helper so both lookups share it.

For Drag I'll copy the pattern Click uses: find the object, refuse anything not shown and log a warning, then send NGUI's events through UICamera.Notify. The sequence is OnPress true, OnDragStart, several OnDrag calls each carrying an equal share of dx and dy, OnDragEnd, then OnPress false. I deliberately send no OnClick, because a press that was dragged is not a click. After each step I run one frame at 1/60 through PlayerLoopHost.RunFrame, so a scroll view gets to update. Sending the whole delta in one OnDrag might skip the scroll view's per-frame movement. Steps default to 10.

The console command parser needs a "drag <object> <dx> <dy>" case that parses the numbers with the invariant culture, plus entries in the help text and the usage text. Tests should check that "#2" picks the second shown object with that name, that a hidden duplicate isn't counted, and that a drag on a row with UIDragScrollView moves its scroll view and does not fire OnClick.